The schema entity classes are being reworked, and the edit-multiple-tasks presenter in project setup still refers to columns through their `Name` member and imports a namespace it no longer needs. Once the rework lands, this presenter has to build again and keep behaving as it does today. The multi-edit field list, grid column captions and the removal of server-deleted custom field and custom value rows must all still resolve to the same data-table columns. Otherwise bulk task editing in project setup breaks or binds to the wrong columns.

The presenter builds its list of editable fields from the task and schedule-item schema entities: staff, completion order, activity, description, target and actual dates, reminder, tracking description, solution, notes, and, for users who hold the `CSP_Data_SchItem_Project_AccBudget` role, budgeted hours, budgeted amount and remaining hours. Each field item gets a caption, many of them from `DesktopEntityExtensions.GetCaption`, and a column identifier. Almost all of these read the identifier from the column descriptor's `Name`. The grid layout code sets header captions the same way. The refresh path passes `CustomValueKey.Name` and `CustomFieldKey.Name` to `SetupFacade.RemoveDeletedRows` as key columns.

The entity model is being reshaped alongside this. In the neighbouring presenters, entities are now reached through a static `Entities` import, table names move to `_TableName`, and `Instance.Name` becomes `Instance.TableName`. The member that gives a column descriptor's database name needs the same kind of fix here. This file already uses `ColumnName` in a few places: the solution field item, and the `fieldItem.ColumnName == TaskEntity.TargetStartDate.ColumnName` check in the grid code. So `ColumnName` is the name the rest of the code already relies on, and switching every `.Name` to it makes the file consistent with the comparisons it already makes. One reason to get away from `Name` is probably that an entity can have a column that is itself called Name. `CustomValueEntity.Name.SchemaName` is exactly that kind of access, and it stays as it is.

I considered keeping `Name` working as an alias on the descriptor, but that just keeps the ambiguity around. A one-to-one swap to `ColumnName` is mechanical and changes no behaviour, as long as both return the same string for every descriptor used here. That assumption is worth checking, especially for the schedule-item descriptors used only for captions, such as `TargetStartDateUtc`. The value column for those items still comes from the task entity's own descriptor. I am not changing that mix of schedule-item caption columns and task value columns. The leftover `(string)` cast on the solution caption is redundant but harmless, so I leave it alone. `ProjectEntity.Instance.TableName` and `TrackingDescriptionEntity.Instance.TableName` already use the new spelling and need no change.

The `TelveTro.PracticeSchema.UserInterface` import looks unused now, or its namespace is going away. I drop it and will let the compiler tell me if anything in the file still depends on it.

Beyond this file, the other setup presenters and controls that touch entity tables need matching edits, and some of those are already underway. Anything that builds field items from `.Name`, including `EditMultipleRemainingHoursControl` and `EditMultipleStaffAssignmentControl` and their callers, still needs a look. So do the places that compare `FieldItem.ColumnName` against descriptors.

A test should check that every field item the presenter produces, with and without the budget role, has a column name that exists in the corresponding table of the loaded task data set. It should also check that the captions match what `GetCaption` returned before. Separately, a refresh after a custom value or custom field is deleted on the server should remove those rows locally by their key column, so the merge does not bring them back.